Every test fixture that needs a local web server carries its own copy of the code that picks a free port on 127.0.0.1, starts a listener and loops over incoming requests on a background thread. The tool-update test's fake site is one of them. If a request handler throws (for example, because the client hangs up mid-write), nothing catches it inside the loop. I want all these fixtures to share one server, and a failing request should end only that request, not the server or the test run.

Right now the `Site` fixture in the tool-update tests owns an `HttpListener`. Its constructor probes a free port with a `TcpListener`, registers "http://127.0.0.1:port/" as `Root` and starts a background thread running `Serve`. `Serve` loops while the listener is listening. It looks up the request path in `Routes` (404 if missing), sets status, optional redirect location and length, writes the body and closes the response. The only try/catch wraps `GetContext`, so an exception from writing the response escapes the thread. That probably ends the serving loop and, being unhandled on a thread, may take the test process with it. The same loop appears almost line for line in the version, speed and installer servers.

I'll move the port probe, listener start and accept loop into one shared `LoopbackHttp` class. It takes an `Action<HttpListenerContext>`, exposes `Root`, wraps each call to the handler in its own try/catch, and closes the listener on `Dispose`. `Site` then keeps only its routing logic as `Serve(HttpListenerContext)`, takes `Root` from the server, and forwards `Dispose`. I prefer this to adding a try/catch to each copy, because the copies already differ slightly and would keep drifting.

The other fixtures have to move over too. They used to register narrower prefixes such as "/api/" or "/speed/"; now they sit under the root prefix and build their endpoints from `Root`. `Site` already used the root, so its routing is unchanged. One edge: when a handler throws before closing the response, the shared server swallows the exception without closing that response, so that client may be left waiting. A test should check that after one request's handler throws, a later request on the same server still gets its answer.